Singleton lookups across the codebase are wrapped in verbose generic accessors such as IndexedSingletonDependency<ResolutionUtility>.Instance, sometimes with a doubled type argument. This makes call sites noisy and inconsistent. Each singleton should be reachable directly through its own type's Instance property.

In OutputCamera, the aspect-ratio setup and render-texture setup fetch ResolutionUtility through IndexedSingletonDependency<ResolutionUtility>.Instance. SetInstanceToCameraController registers the camera through IndexedSingletonDependency<CameraController>.Instance. Other places use a two-argument form or IndexedSingletonBehaviour<OutputCamera, OutputCamera>. All of these spell the same singleton several different ways. Classes like TrackPlayer already derive from SingletonDependency<TrackPlayer>, and the cameras derive from SingletonBehaviour via CameraBase<T>. So a static Instance on the type itself probably already exists or is about to, and the indexed wrapper adds nothing at these call sites.

I am replacing each indexed lookup with the plain Type.Instance. I am doing it project-wide rather than in this file alone: FeedbackCamera, CameraBase, FrameRenderer, TrackRenderer (including the OutputCamera.Exists check), TrackPlayer, VariableGroup and others change together. I still need to confirm that ResolutionUtility, CameraController, ColoringMaterialRepository and the rest expose Instance, and Exists where it is used, with the same semantics. Behaviour should stay identical, so a test needs to confirm the cameras still register with CameraController and pick up the screen aspect ratio, and that the other changed call sites, such as TrackRenderer's OutputCamera.Exists check, still reach the same singletons.